When a user edits a keyword (Schlagwort) in the keyword browser and answers the input box with an empty or blank value, the keyword is overwritten with that blank value. An empty answer should leave the keyword unchanged. Separately, the abo view should also react to the abo-refresh notification, not only to events 3 through 5.

Right now the edit handler reads RECID from the server and asks for the new word with FabInputBox. It then always runs an UPDATE on SWORT with whatever comes back. It never checks whether the answer is empty, so a bare Enter or only spaces writes a blank WORT. I will check the AllTrim of the answer with Empty and return true before the UPDATE and requery. That treats whitespace-only input the same as an empty answer. I return true rather than false to keep the handler's normal success path. I am not sure what FabInputBox returns on Cancel; it probably also comes back empty or unchanged, and the new check covers the empty case either way.

In the notify handler, the ABOID-based branch only fires for kEvent from 3 to 5. NOTIFY_ABO_REFRESH should also trigger it, so I widen the condition to include that case.

The test should edit "Fantasie" to "Phantasie". It should then double-click again, answer with just a newline, and check that WORT is still "Phantasie".